The core rules tests include checks that do not test our own rules. One pins the exact API address and app name in the embedded settings. Another re-checks how a ReactiveUI-backed property on the hobby view model raises change notifications. These break whenever the settings or the framework change, even though nothing of ours is wrong. The core tests should check only our own behaviour, so a failure points to a real fault.

CoreRulesTests currently has two tests of this kind. ReactiveProperty_NotifiesAChangeOnceAndAnEqualValueNever builds a HobbyOrInterestViewModel from a HobbyDTO. It watches Display through WhenAnyValue and INotifyPropertyChanged, then asserts the exact sequence of values and property names. That is mostly a test of ReactiveUI's set-if-changed behaviour, not of our rules. SettingsFactory_ReadsTheEmbeddedSettings asserts that ApiUrl equals "http://127.0.0.1:5080" and that AppName is not empty. That ties the suite to one embedded configuration, which probably differs by environment. I could move the URL into a test constant, or rewrite the reactive test against a property we own. Neither would turn them into rule checks, so I am deleting both rather than patching them. The other test files drop similar tests, such as the one on RestService.For's generated type names and the one counting ImageFileTypeList entries.

With those tests gone, several usings in this file have no users: System, System.ComponentModel, CaldaTia.Core.Settings, CaldaTia.Core.ViewModels.Profile, ReactiveUI and StudentEngage.Models.Dtos.Profile. I will drop them. DataAccess_RoundTripsSettingsAndCache and the other remaining tests still need a look to confirm none of them relies on a type from the System namespace, or the file will stop compiling. A full run of the test project should then pass with the remaining core tests unchanged.